When a till sale in leva contains a line priced in another currency, such as euro, and the cashier closes the rate prompt without entering a rate, paying does not end with a usable rate for that currency. The payment step should ask for the missing selling rate for the line's currency. Whatever the cashier enters should be saved as that day's rate for that currency against leva. It has to work the same in every sale form and on every path that loads sale lines.

Each sale form fills `prod_list` from a reader over the sale's articles. It copies `ime`, `kolichestvo`, `merni_ed` and sometimes `to_procent`. The line's currency initials in `ini2` only decide price conversion, where some forms compare `ini2` with `iniciali`, and are then dropped. By payment time the line entry no longer records which currency it was priced in. So the fiscal step has no way to ask for, or save, a rate for the right currency pair. I'll store `ini2` on each entry as `valutaIni`. Then the payment code can see which foreign currencies the sale uses. The field probably needs adding to the line struct if it isn't there already, and the payment code that raises `FiscKursoveZadai` still needs a look to be sure it reads the field.

This form has four loading paths, around the original positions 401, 516, 640 and 896. Two other sale forms have the same four paths each. Fixing only one path would leave some sales still missing the currency, so I'll add the same read next to `ime` in all twelve places. The direct `(string)` cast expects `ini2` to be in every query and never null. That fits the forms that already compare it, but I should check the queries in this file too.

A test should build a sale in leva with one line whose price is moved to a new currency, EUR. It closes the till's `DostValKursoveZadai` prompt without a rate, then pays. It should expect `FiscKursoveZadai` to appear, enter 1,9558, and check that `valutni_kursove` stores 1.9558 as `kurs_prodava` for EUR against leva on the current date.